The wake-up item's status removal uses a bare 5f as the amount to take away from the character's largest affliction, and this literal is repeated in every status branch and in the poison and hunger healing-stat calculations. Nothing says the number means "remove this status completely," so a reader cannot tell whether it is a tuning value or a deliberate full clear. The branches can also drift apart if someone edits one copy and not the others. I want one named amount used everywhere, so the intent is clear and the healed stats always match what is actually removed.

Right now, in the switch over largestStatus, every branch calls character.refs.afflictions.SubtractStatus(largestStatus, Mathf.Abs(5f)). That covers the first case that removes thorns, the Thorns case that also destroys stuck items, Poison, Hunger and the default. The Poison branch also computes poisonHealedPercent as the smaller of the current Poison status and Mathf.Abs(5f), times 100 and rounded. The Hunger branch does the same for hungerHealedPercent when hasBeenFed is true. So the same literal is used seven times, five as the subtraction amount and two as the cap for the healing statistics.

The problem is readability and consistency, not a wrong result. A 5f subtraction is probably meant to wipe out the status entirely rather than reduce it by a tuned step, but the code does not say so. More importantly, the stat values reported through GameUtils.instance.IncrementFriendPoisonHealing, IncrementFriendHealing and the CharactersHealedFromPoison Steam stat are only correct if their cap equals the amount SubtractStatus really removes. With separate literals, changing one and forgetting another would quietly make the achievements and friend-healing counts disagree with the real heal.

I'll use a single named constant in place of every occurrence, so all seven uses share one value and the name states that this is a full heal. I'll keep the Mathf.Abs wrapper around it for now. It does nothing for a positive constant, but removing it is a separate cleanup, and keeping it makes the change a pure substitution that is easy to check. The alternative of passing each status's current value to SubtractStatus would change behaviour and the stat calculation, which is not what I want here. The constant has to be declared somewhere this class can reach, and I need to confirm that it is declared with the value 5f, because any other value would change gameplay. Since no other file is touched, I'll check that the declaration really exists within this class or its scope.

For edge cases, the Min in the two stat calculations still caps the reported percentage at the current status, so a small affliction does not report an overlarge heal. The thorn removal, stuck-item coroutine, ClearPoisonAfflictions call, the Bugfix.AllAttachedBugs loop and the log lines all stay as they are. Only the amount expression changes.

A test should pin down that, for each status type reaching the switch, SubtractStatus is called with the same amount. It should also check that poisonHealedPercent and hungerHealedPercent equal the rounded minimum of the current status and that same amount, times 100, when a feeder is present. A case where the current status is below the amount, and one where it is above, would cover both sides of the Min.